The web service code still reads and writes session data through OBVATOSessionHelper, and it pulls in namespaces it no longer needs. All session access should go through STPSessionHelper instead, so that session handling lives in one place and stays consistent across the air, visa and web service code.

This file reads the fare quote's cached results from session with OBVATOSessionHelper.SessionHelper.GetObjectFromJson under the FareQuoteSessionAirResult key. It then picks the entry for AirResultId with SingleOrDefault, which throws when two entries share the id and returns null when none matches. It also has a using for VALDEDOR.UtilityBL. I am moving every session call to STPSessionHelper, so here I point the same call at STPSessionHelper.SessionHelper and keep the key and the lookup unchanged. The requote condition, where && binds tighter than ||, stays as it is. I also drop the UtilityBL using. I still need to confirm nothing in this file depends on it.

The same swap goes into the other service, air and visa files. That covers the HttpContextHelper session calls and the En_Session references, and in the visa file I also remove the Diamond and FlightAPDAssist usings. A test should check that a result stored under FareQuoteSessionAirResult by the new helper is found again by its id, so stored data and lookups stay the same.